The inventory check screen breaks in three places. Filling the comparison grid fails to match paired rows because the lookup no longer fits how the check table is keyed. Automatic correction can crash when there is a shortfall but no loaded correction rows. Confirming a "correct quantity" when the HELYES cell is empty leads to a failed conversion instead of doing nothing. The grid should pair rows reliably and show fresh data. An empty correction set should be left alone without error. An empty HELYES value should skip the correction without asking the user anything.

In FillGrid I build a two-element key from TARHELY and CIKKSZAM for each ELLENORZO_IKER row and pass it to ELLENORZO.Rows.Find. The ELLENORZO table's primary key is probably now four columns: location, item number, then unit price and purchase price. A two-value array no longer matches that key, so the lookup fails. The old comment that describes the key as TARHELY then CIKKSZAM is out of date. Find also only sees what is already in the tables, and FillGrid currently works on whatever was loaded earlier.

Rather than shrink the table key back to two columns, which other code likely depends on, I extend the key array to four entries with 0m in both price slots. I also reload both tables at the start of FillGrid with FillByNoEar, passing "%" for every filter, on both eLLENORZOTableAdapter and ellenorzO_IKERTableAdapter1. I need to confirm that this fill really returns the prices as 0. If it does, every row lines up with the key I build. The reload happens after the filter is cleared, so the rule that binding source positions follow table rows still holds. I rewrite the comment so it describes the four-part key.

AutomatikusJavitas writes the whole shortfall onto ELLENORZO_JAVIT[0] when jo_mennyiseg is greater than mennyiseg. The current comment admits this assumes at least one row exists, and when none does the indexer throws. I add a row-count check to the same condition so an empty set is simply left unchanged. I don't invent a row to carry the difference, because the right location for it is unclear. The worked example in the comment, rows 5, 3 and 4 with a target of 15 making the first row 8, still applies.

In the branch where HELYES matches neither count, I convert drr["HELYES"] with Convert.ToDecimal after the user confirms. A DBNull there throws. I test for DBNull.Value before showing the MessageBox, so the user isn't asked to confirm a value that can't be used, and the branch is skipped.

Tests should check four things. FillGrid finds the matching ELLENORZO row for each IKER row when the prices are zero. AutomatikusJavitas with no rows and a shortfall neither throws nor changes anything. The 5, 3, 4 case still produces 8. A null HELYES produces no prompt and leaves jo_mennyiseg untouched.